The UID02122A sales-master business logic has picked up clutter: a framework helper class whose only job is to forward to the standard string null-or-empty check, a key-library class that has no members and is created in the save path but never used, a misspelled local in Search, loop bodies that copy each mapping into a second variable for no reason, a redundant cast, and a fully qualified name for the Base64 encoder. Please tidy this up so the code reads plainly and the dead framework pieces can be dropped, while validation, search and save keep behaving exactly as they do now.

In Verify, the SALES_CODE, SALES_NAME01 and SALES_TERM checks all call Util.IsNullOrEmpty. The framework's static Util class is a one-line wrapper around string.IsNullOrEmpty. It adds nothing, and because it shares its name with the Ixlelin.Framework.Util namespace, callers elsewhere in the framework have to write Util.Util.IsNullOrEmpty. I want to delete that class, so every call to it has to go to the BCL method, String.IsNullOrEmpty, which behaves the same. Verify trims SALES_CODE before the check, and that stays as it is. Whitespace-only codes still become empty and still get DataMiss. I'm not adding IsNullOrWhiteSpace, because that would change what SALES_NAME01 accepts.

Search declares its query helper as ozZZQLite, while the property it is read from is oZZQLite. I'll rename the local to oZZQLite so the two names line up. Both foreach loops over AttributeMappings also copy the loop variable into oAttributeMapping and then only use the copy. That assignment does nothing, so I'll use objAttributeMapping directly for XDeclare, for the objWXF indexer, and for the oZZCOLUMN.getDefault lookup on TableName/ColumnName. The primary-key branch builds STR_P_DATA with Ixlelin.Framework.Util.ZZGeneral.Base64Encoder. I'll shorten that to ZZGeneral.Base64Encoder. I need to confirm the file already has a using for Ixlelin.Framework.Util, and it probably does because Util.IsNullOrEmpty resolves today. If it doesn't, the short name won't compile. Removing the Util class also removes any chance of an ambiguity between the class and the namespace.

In the retrieve path, objEntity = (SALESTMEntity) objEntitys[0] casts the element. I plan to drop the cast, but that only compiles if objEntitys is already typed as a SALESTMEntity collection, for example a generic list. I need to check its declaration before I commit. If it turns out to be an untyped list, the cast has to stay.

In the save path, a ZZHDKeyLib is created and its Trans is set, and nothing reads it afterwards. In the framework, ZZHDKeyLib is an empty subclass of BLogic. Setting Trans on a BLogic probably has no side effects here, but I should look at the Trans setter to be sure before I remove both lines and the class. If the setter does something, removing the instance would change behaviour, and that is not the goal.

This work reaches beyond this file. The framework's getDefault(string, string) and AddXWhereClause both call Util.Util.IsNullOrEmpty, and they must switch to string.IsNullOrEmpty in the same change or the build breaks. ZZHDKeyLib can only be deleted once nothing else creates it, so I need a solution-wide search for Util.IsNullOrEmpty, Util.Util and ZZHDKeyLib. Other user panels were probably generated from the same template and may reference both.

None of this is meant to change behaviour, so the tests should lock in what happens now. Verify should add DataMiss for an empty or whitespace-only SALES_CODE and for a null or empty SALES_NAME01, and should skip the term lookup when SALES_TERM is empty. Search should still pass T1 to T3 and V1 to V3 into the where clauses, where empty pairs are ignored. It should declare one column per mapping and build STR_P_DATA from the primary-key columns in mapping order, joined with the pipe character. The save path should still retrieve the existing SALESTMEntity by SALES_CODE.